Several declarations in the EvleVo code spell out fully qualified type names inline, such as System.Collections.Generic.Dictionary for the button icon and label maps. This makes the members noisy and hard to scan. They should read cleanly with short type names, and behaviour should stay the same.

This interface declares five nullable dictionary properties: ControlButtonsIcons, DPadButtonsIcons, ControlButtonsLabels, DPadButtonsLabels and InfoTextLabels. Each one writes out System.Collections.Generic.Dictionary in full. The file has no using directives, and that is the only reason the full namespace is repeated on every line. Other files have the same habit, for example attributes written as Newtonsoft.Json.JsonRequired. The same cleanup is being done there by importing the namespace once.

The fix is to put a using for System.Collections.Generic at the top of the file, outside the EvleVo namespace, and shorten the property types to Dictionary<int, int>? and Dictionary<int, string>?. A global using or an alias would also work. A per-file using keeps the scope local and matches how the other files are being changed. Nullability, names and type arguments stay the same. Before settling on the short name I should still check that no EvleVo type is named Dictionary, since that would shadow it. Apart from that, a clean build with no public API difference is all I need to verify.